The example form shows only a label, so it demonstrates none of the library's bound user controls. It should also show a labelled text box tied to a field. That way a person, or an automated run, sees data binding work in a real window.

Right now the example builds a FormBase with a top-down FlowLayoutPanel holding one ControlLabel, and that is all it shows. The library now has field types such as FieldString, which keeps its text in DisplayValue. Its controls bind to these fields, and the tests check that a ControlTextBox writes typed text back to its field. The example never exercises any of this. I'll add a UserControlLabeledTextBox labelled "Name", with a width of 300, and bind it to a FieldString with some starting text. This needs the utilUIDotNet.UserControls namespace imported.

I'm using the labelled wrapper rather than a bare ControlTextBox because it covers more of the library in one control. I still need to check that it exposes Label and Bind the way I expect. In the "--close-after N" run, the new control must not get in the way of closing. It's worth a look to confirm the bound text shows when the form opens.